The lab assignment step view's designer file still builds its documents tab and milestones tab from the old shared controls, ObreTia.WinForms.Documents.DocumentsControl and ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. The documents control and the milestone list now live in ObreTia.TLIMS.Windows.Controls.Documents and ObreTia.TLIMS.Windows.Library.Milestones, the list under the name MilestonesList. The step view should use those relocated controls, as the other detail views that show documents and milestones do. The form has to compile and behave the same: documents can still be refreshed, added, updated and deleted, and milestones still display.

The step view's InitializeComponent creates documentsControl1 as an ObreTia.WinForms.Documents.DocumentsControl and grdMilestones as an ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. Both are hosted on navigation pages, npDocuments and npMilestones. The designer wires four events on documentsControl1: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. Each uses a delegate type nested in the old DocumentsControl class. The field declarations at the bottom of the designer use the same old types.

The need comes from moving these controls into the TLIMS Windows control libraries. DocumentsControl goes to ObreTia.TLIMS.Windows.Controls.Documents. The milestone list goes to ObreTia.TLIMS.Windows.Library.Milestones, where it is named MilestonesList rather than MilestoneList. The lab assignment viewer, the production viewer and the cylinder viewer are being repointed in the same way. If this form is left behind, it either fails to compile once the old types are gone, or it mixes two copies of the control across the application.

Designer code writes these types fully qualified, so a using directive would not help. Each occurrence has to be changed in place: the two constructions, the two field declarations and the four delegate constructions in the event wiring. I could remove the explicit delegate constructions and rely on method group conversion, but the designer would write them back on the next save. Keeping the designer's own form and only changing the namespace and type names keeps the file stable. The handler delegate names stay the same on the new class, including the odd OnNoteUpdatedHandler used for OnDocumentUpdated. I keep that name as it is, because the other viewers use it the same way and renaming it is outside this move.

The code-behind handlers, such as documentsControl1_OnOpenRefreshData, probably take parameter types that the new delegates expect. If the argument types in the new library differ, for example a document model from another namespace, the handler signatures in the step view's code file need adjusting too, so I'll check that. Any code-behind that calls grdMilestones members or casts to MilestoneList also needs a look. The project also has to reference the assemblies that hold the new namespaces, probably already there because the sibling views use them. Any designer resx entries keyed to the old types should be checked as well.

Other controls on this form stay as they are. NotesControl remains ObreTia.WinForms.Notes.NotesControl, and the calibration grid remains NORLAVEXGridControl. So this is only about documents and milestones, not a general namespace sweep. The layout properties of documentsControl1 stay the same: its name, the 799 by 560 size and tab index 1.

There is no useful unit test for a designer file, so verification is a build plus a manual check. The solution should compile with no references left to the old types. Opening the form in the designer should not regenerate different code. At runtime, opening a lab assignment step should show the documents page. Refreshing, adding, editing and deleting a document should each fire the matching handler. The milestones page should list the same milestones as before.